A work order picked from the list "Ikke avsluttede arbeidsordrer med frist i dag eller tidligere" does not open in its object window. The row's category comes out as the job's kind (OH, FJ …) and not as work-order category J. Overdue work orders should open like other objects.

Today ObjectCategory takes the first value found among isykategori, kategori and uts_kategori. The view lists such as view_js and view_defects carry the object's category in isykategori, so they work. A row from t24jobb_historikk has no isykategori. Its kategori column holds the job's kind (OH, FJ …), and that kind ends up as the object category. Whatever opens the window from a category then probably gets OH and does not know it as a work order.

I keep isykategori first, so view rows are unaffected. When it is missing and s_table, lowercased, is t24jobb_historikk, I use "J". Otherwise the fallback to kategori and uts_kategori stays as before. Keying on the table name, not on the value in kategori, is intentional, because the kinds of work order are open-ended. The test inserts an OH work order and opens it from the overdue list. It checks that the node's ObjectCategory is "J" and that the window loads objectid 1031006.